When a monster learns a drafted move by forgetting an old one, the learn report says it learned the new move but never says which move it forgot. Players should see both lines, so they know which move the learned one replaced.

In LearnText.News, the code first emits a "learned" line for every kept entry whose LearnedSlot is set. It then narrows kept to entries with a null LearnedSlot. Only after that does it look at Forgotten. Because of that order, an entry that placed its move and dropped one to make room never produces a "forgot" line. The old comment even says so, but the behaviour is the bug. A forgotten move only really happens when the drawn move was placed, so the order was backwards.

The fix is to move the narrowing below the forgotten loop, so the "forgot" line is reported whether or not the move was placed. The unplaced filtering still has to come before the closing "has a move to learn" or count line. A test should check a learned-with-forget entry next to a waiting entry on another monster. The expected order is learned, forgot, then the single named closing line.